The resource type enum has been reworked. The two gas-mining and dermagen mineral resources are gone, HC and the configuration placeholder now sit at the low wire values 1 and 2, and a new experience resource takes value 9. The persistence serializer still has enum switches written against the old member list, so it no longer matches the enum and will not build. Its read and write paths need to cover exactly the current set of resource types, so that every resource, including experience, saves and loads as the same value as in the rest of the serializers.

This serializer translates ResourceType in both directions through plain switch statements. On the read side it switches on irValue and assigns tmpType from cases of the form (int)ResourceType.X. On the write side it switches on tmpType and calls ProtoWriter.WriteInt32 with (int)ResourceType.X. The same block appears several times, once per place a ResourceType is persisted, and each copy lists the members in enum order: NA, EnergyGasMining, MineralsDermagen, FoodEtOlium, and so on through HC, AdmiralEffect, LottodroidEffect and ConsortiumChance.

The enum itself has changed underneath these switches. EnergyGasMining and MineralsDermagen no longer exist, so every case that names them fails to compile. The companion serializers, which hardcode the numbers, show the new layout. HC is written as 1, ConfigurationPlaceholder as 2, RESOURCE_EXPERIENCE as 9, and the old 14 slot for ConfigurationPlaceholder is dropped. FoodEtOlium through MarketConfID and AdmiralEffect through CentrifugeEffect keep their numbers.

Because this file casts enum members instead of writing literals, I don't need to touch any numbers. The casts pick up whatever values the enum now defines. I only need each switch to name the current members. I'll swap the two removed members for HC and ConfigurationPlaceholder in their slots, and put RESOURCE_EXPERIENCE where HC used to be. That keeps the case order aligned with the numeric order the other serializers use, which makes the copies easy to compare by eye. I could collapse the switches into a single cast, but that would stop unknown values from being filtered at the switch, and it would make this file differ in shape from its siblings. I'll keep the existing form and apply the same edit to every read and write block, so no copy is left behind.

The correctness of this file depends entirely on the enum definition. C# rejects duplicate case labels, so if two members ever shared a value, the build would fail and catch it. The bigger concern is data already persisted under the old numbering. A stored 9 used to mean HC and will now load as the experience resource, and stored 1 and 2 now mean HC and the placeholder. Whether anything on disk or on the wire was written with the old layout, and whether it needs migrating, still needs a look before this ships. I also need to confirm what the default branch of each switch in this file does with values the enum no longer defines. The companion files throw through ThrowEnumException, but I haven't checked this one.

Other code that names EnergyGasMining or MineralsDermagen will break the same way. That probably includes configuration tables, UI mappings and game logic that grants those resources, so I'll search the project for both names. Anything that assumed HC was 9 or the placeholder was 14 as a raw number needs the same check. The shown hunks of this file contain no switch that handles CentrifugeEffect, so I should confirm that any switch here that listed the placeholder late is updated to match too.

A test should round-trip every current ResourceType member through each serialized field and get the same member back. It should also check the exact wire integers against the hardcoded serializers: HC as 1, ConfigurationPlaceholder as 2, RESOURCE_EXPERIENCE as 9, and FoodEtOlium still 3. A reading of 14 should be pinned to whatever rejection behaviour the default branch actually has, so a silent mapping of that stale value can't slip in later.